In the code fix that adds a "using MultiLang" directive when none is found, the local holding the cast compilation unit is named as though it were the old root, though it is actually the new root. The name should say what it holds, so readers aren't misled about which tree gets the using.

When no existing MultiLang using is found, the code builds a using directive with UsingStatement("MultiLang"). It casts newRoot to CompilationUnitSyntax, adds the using through AddUsings, and assigns the result back to newRoot before returning document.WithSyntaxRoot(newRoot). The cast result is stored in a variable called csOldRoot. The variable really holds newRoot, the tree already carrying earlier edits. Someone reading csOldRoot.AddUsings could easily think the using goes onto the original, unmodified root and that those edits are thrown away. That is not what happens, but the name invites the mistake.

I'm renaming the local to csNewRoot and updating its one use. Behaviour stays the same. The null case stays as it is: the cast still yields null if the root is not a compilation unit, as the comment says. No other code refers to this local, so nothing else needs to change. A test that already checks the using is added alongside the earlier edits should keep passing unchanged.